In the WebP decoding loop of WebpSmileClip, the variable holding codec.FrameInfo is called `points`, which misleads readers into thinking it holds coordinates. The frame-duration lookup also goes through a throwaway temporary. Tidy both so the loop is easier to read, with no change in behaviour.

The decoding loop stores codec.FrameInfo in a local named `points`, then for each decoded frame reads `points[f].Duration` into a temporary `d` and adds it to `durations`. If the array is too short, it falls back to 100. The name `points` is wrong: the array holds per-frame metadata, not coordinates. Anyone scanning the loop has to go back to the assignment to see what it is. Renaming it `frameInfos` matches the codec property it comes from. I could drop the local and read codec.FrameInfo inside the loop, but that would probably fetch the array again on every frame, so I keep the local and only rename it.

The temporary `d` is used once, so I fold the conditional straight into `durations.Add`. The length check and the 100 fallback stay exactly as they are, so frames beyond the metadata still get a default duration. There are no other references to the variable. A test would decode a multi-frame WebP and check that each frame's duration still matches the codec metadata, with 100 used where the metadata is missing.